On Mono, opening a report can leave the main window's File menu still showing its disabled placeholder items. The report's own enabled Save, Save As and print entries should replace them. Without that, a user cannot save or print from the File menu. A regression test should guard this behaviour.

The main window's File drop-down holds disabled placeholders. When a report's menu merges in, its enabled save and print items should take their place. On Mono, reverting a report's menu leaves the File drop-down in a merged state with the placeholders hidden. The revert happens on each activation and when the last report closes. The next merge then skips the File drop-down, so the report's items never appear. I handle this in the main menu's Layout event. If actionMenu ("Действие") is back in mainMenu but saveMenuItem is no longer among fileMenu's drop-down items, the report's menu has been reverted. In that case I call ToolStripManager.RevertMerge on fileMenu.DropDown to bring it back to a clean state. I hook this up in InitializeComponent. Reacting to layout avoids tracking every place Mono reverts a merge.

The test opens a MainWindow2, shows it, and opens a copy of Report1001. It then checks that the enabled, non-empty texts in the File drop-down are exactly "&Новый отчет ...", "&Открыть отчет ...", "&Сохранить", "Со&хранить как ...", "Печать в PDF ...", "Печать в Word ..." and "В&ыход", in that order. This pins down that the report's enabled items appear in the File drop-down; disabled placeholders are filtered out, so it cannot tell whether they are still shown alongside. It also pins the order.